The workbook library still references the old Tableau-branded constants holder and root-element interface, even though the project is now branded Seldavex. Parameter handling and related lookups should use the Seldavex-named equivalents, with identical behaviour, so the codebase reads consistently and the old names can be retired.

ParameterCollectionFactory finds the parameters data source in two places. One is a LINQ query over data source dependencies that keeps those whose DataSource contains the parameters data-source name under the case-sensitive comparer. The other is a FindAllByName loop over each workbook's DataSources. Both take the name from TableauConstants, and the query also takes the comparer from it. The same constants appear in ParameterCollection, in the Workbook partial classes' name matching, and in the map and data-source filters. The Workbook root also implements ITableauFileRootElement. The renamed holder is probably meant to supply the same ParametersDataSourceName and CaseSensitiveStringComparer values, so I only need to swap the references and leave the logic alone.

I am renaming rather than adding aliases so that no Tableau-named type lingers. That means every use site changes together: ParameterCollection, the Workbook partials with their interface now ISeldavexFileRootElement, the map and data-source filters, and the constants type itself, plus some using directives that become using static. Because the values must not change, the existing parameter tests should still pass. The key behaviours to pin down are that the dependency match stays case-sensitive and that FindAllByName still finds the parameters data source.